Two things go wrong in run windows. First, a window's input box writes its value into the current row even when that row is locked, although the grid refuses the same edit. A locked row should stay unchanged, and the box should go back to showing the row's value. Second, a record grid with sub-table pages does not reliably leave the page grid room to show several child rows. Also, when the grid is too short to show a whole row, Down should still move to the next record, and the window's boxes should follow.

Today the window's `WriteValue` converts the control's value, returns False when it equals what the row holds, and otherwise writes it into `_dataRow`. Nothing there asks whether the table, column or row is locked. The table grid applies that rule through `Table.IsCellLocked(grid, rowIndex, colIndex)`. That function looks up the `DataRowView` behind the grid row and the column's `DataPropertyName`, then checks three things: the table is read-only, the column is locked, or the row is locked. So a user can change a locked row through a text box but not through the grid.

I don't want a second copy of that rule in the window code. I'll split `IsCellLocked` into an overload that takes a `DataRow` (possibly Nothing) and a column name and holds the three checks. The grid overload will just resolve its row and column and call it, so the grid behaves exactly as before. `WriteValue` then calls the row overload right after the equality test. When the cell is locked it returns True without writing. Its summary says the return value means "tried to write", so I'm relying on the caller to redisplay the row's value when it gets True. That is probably how it already works, but I'll confirm the caller does this. The test adds a `_Locked` column to 订单 and sets it on row 0, which probably makes `IsRowLocked` report that row as locked. It then types into the box and checks two things: the table still holds PD01, and the box shows PD01 again.

For the record grid, I'll size `Tabs` to half of the control's height in an `OnResize` override, before calling the base. That gives the child pages enough room to show a few rows whatever size the control ends up. The test should assert that the page grid displays at least two full rows. It should also check that Down on it moves from the first child row to the second.

The edge case is a record grid shrunk to 50 pixels, where `DisplayedRowCount(False)` is 0. I'll invoke `ProcessDownKey` through reflection to simulate the key. The test then asserts that TextBox1 shows PD02, which means the grid advanced and the window followed the row change. If that assertion fails, the down-key handling of the record grid needs a closer look.